A weapon set to fire a single bullet does not fire cleanly: the spread and separation maths is written for several bullets, so one bullet starts off to the side and leaves at a skewed angle. It should leave straight up from the ship's centre.

Today the firing step, once `elapsedTime` reaches `1000 / frequency`, computes the per-bullet angle as `spread/(amount-1)` and the offset as `separation/(amount-1)`. It starts at `-spread / 2 + 270` and shifts the first muzzle left by half of `separation`. That works for several bullets; spread 30 and amount 3 give 255°, 270° and 285°. The existing comment admits that amount 1 divides by zero. Even apart from that, a lone bullet gets the left-edge start angle and left-edge position, not the centre.

My fix is to choose the start values by `amount`. When `amount > 1` the old start angle and left offset stay. Otherwise the bullet starts at 270° with no horizontal offset. I keep the multi-bullet path unchanged rather than reworking the spacing formula. The divisions by `amount-1` still run when amount is 1, so I need to check two things. First, the types of `spread` and `separation`, since integer division would throw. Second, how the loop uses `angle` and `sepVector`: if they are multiplied by an index of 0, a float infinity gives NaN rather than 0. Depending on what I find, I may need to guard those steps as well. I also rewrite the comment to describe the single-bullet behaviour. A test should check that amount 1 gives one bullet at exactly 270° from `position`, and that amount 3 with spread 30 still gives 255°, 270° and 285°.